On the "Standortanalyse" survey page, the "Bedeutung" (significance) of a question is sometimes not saved under Mono. This happens in two cases. One is changing an answer's Bedeutung again, for example Kundennähe from "hoch" to "mittel". The other is picking a Bedeutung such as "gering" for Kaufkraft after the page has been left and selected again, when the cell already holds 0. The combo cell rejects the chosen label, so the survey results keep the old value or none at all. Every chosen significance should be stored in the document's survey results, on Mono as on .NET.

The combo cell's ParseFormattedValue first hands the displayed label to the base DataGridView parse and only afterwards looks up the matching item through DisplayMember to return its ValueMember. On Mono the base parse converts the formatted value to the type of the value the cell already holds. Once the cell holds a number, from an earlier pick or the 0 it holds after the page is reopened, that parse tries to read a label like "mittel" or "gering" as a number and refuses it. The edit fails before the label lookup ever runs. The fix is to reverse the order in that cell: map the label to its item first and return the item's ValueMember. The base parse runs only when no item matches, so free values still parse as before. I prefer this to special-casing Mono or pre-converting the cell value, because the label lookup is the cell's actual job and it needs no knowledge of the held value's type.

The test goes in the StratNav command tests, next to the existing one that reads "hoch" back from Kundennähe's significance cell. It opens a new document, selects Standortanalyse and answers Kundennähe with X2 and Kaufkraft with X0. It does this by invoking DataGridView's non-public OnCellContentClick, the same way the rating tests click the choice columns. It then edits the significance cell through BeginEdit, sets the editing ComboBox's SelectedIndex and calls EndEdit. It sets index 2 and then index 1 on Kundennähe, which is the change of an existing value. Next it switches to "Survey Auswertung" and back, and picks index 0 on Kaufkraft, which is the case of a reopened page whose cell holds 0.

The assertion reads the document's NORLEBEX.Survey SurveyResults directly rather than the grid's display. It expects Kundennähe's significance to be 2.0 and Kaufkraft's to be 1.0. That pins down that both the changed value and the value picked after reopening reach the stored answers. The expected numbers rely on how the list's indices map to stored values, and it would be worth double-checking that mapping against the item list. Each Pick looks the grid up again, because the page's control is probably rebuilt when it is reselected.